The quest menu component no longer lines up with the shared definitions the rest of the menu code now uses. It still refers to older names for the quest publish type, the global-menu room used when backing out of chapter select, the support type of the placeholder helper player, the quest restore flags, and the asset download result state. The component needs to use the current shared names again, with no change to its behaviour. Limited-time and permanent quests must still be detected correctly. Re-entry must still restore the right section. Back navigation must still reach My Page. Chapter banners must still appear once they finish loading.

Today the quest menu component reads several enums and constants by names that probably no longer match the shared definitions. The same kind of drift is being fixed in the gasha, ability-exchange and My Page sub-menu code. In the My Page sub-menu code, room changes now go through AppRoomManager connector ids, and download checks compare against eDownLoadState.Success. This component has the same pattern. Its banner callback tests against COMP. Backing out of chapter select calls ChangeRoom with GlobalMenu.eRoom.OtherMenu1. The publish-type checks use ePublishType.Limited and ePublishType.Opened. The dummy helper player is tagged with eHelperKinds.Quest. WaitInitialize reads and clears eQuestFlagID.ToSec and eQuestFlagID.Next.

My plan is to point each reference at the current shared name that carries the same meaning, and leave the control flow alone. In the limited-time check, "Limited" becomes ePublishType.UseExpiration: a chapter with an expiry counts as time-limited, alongside guerrilla quests and weekday-limited quests. In the "always possible" check, "Opened" becomes ePublishType.NoExpiration, which matches the comment there about permanent quests. The back action from SelectChapter should go through AppRoomManager.CONNECTOR_ID_TO_MY_PAGE. That is consistent with how the My Page sub-menu now routes to messages and friends through connector ids. The placeholder AppUserData gets eSupportType.Event as its support type. The banner callback returns early unless the state is eDownLoadState.Success.

I could add aliases to the shared enums so the old names keep working, or cast raw integers. I'd rather not. Aliases would leave two names for each concept and invite the same drift again. Raw integers would hide the meaning, and the publish-type checks depend on that meaning being clear. Using the shared names directly keeps this file in step with the neighbouring menus.

The restore flags need the most care. The comment above WaitInitialize says each flag is cleared before use, so a later re-entry falls back to the chapter list, and it says ToSec takes priority over Next. I keep that order. eFlag.Restore is tested first, cleared, and then InitializeCleanSectionSelect is called with false. eFlag.NextQuestRestore is tested second, cleared, and then the same call is made with true. I need to confirm that these two eFlag members are distinct bits and that the code which sets them uses the same members. If the setter still uses an older name, or the bits overlap, the priority and the clearing would break without any visible error.

Some semantic matches also need checking, since I am inferring them from intent. I should confirm that UseExpiration and NoExpiration cover the same chapters that Limited and Opened did. I should confirm that eSupportType.Event is the right classification for the zero-id placeholder helper, which is built for a quest rather than an event. The name suggests it may not be, so this is worth a second look. I also need to confirm that the My Page connector id lands on the same screen the old room value did. Other callers of these helpers elsewhere in the project probably need the same update.

Tests should pin down a few things. A chapter with an expiring publish type is reported as time-limited, and a non-expiring one is treated as always available. With both restore flags set, the section restore runs with false and only that flag is cleared. With only the next-quest flag set, the restore runs with true and the flag is cleared. Backing out of chapter select opens My Page. A banner load in any state other than Success leaves the banner untouched.